Some names in the calculation classes are cryptic abbreviations, like the `_desc` backing field behind `Description`. Some single-use temporaries exist only to be copied into a property, like the intermediate value before `BridgePortion` is set. This makes the code harder to read and review. Tidy these up without changing any calculated result.

This is a readability pass over the calculation classes, not a fix. Here, `Description` is backed by a field called `_desc`. The abbreviation saves nothing and reads worse next to the property it serves. I'll rename the field `_description` and update the getter, the equality check and the assignment together, so the early return on an unchanged value and the `OnPropertyChanged()` call behave exactly as before.

Further down, when `totalArea > 0`, the code computes `(totalArea - paneArea) / totalArea` into a local and copies it straight into `BridgePortion`. I'll assign the expression directly and drop the local. The `totalArea > 0` guard stays, so the division-by-zero case is unchanged. The same style of cleanup is going on in the floor, basement and base calculation classes, so this file should match them. Since no formula changes, the existing U-value and bridge-portion tests should pass unchanged. A test could pin `BridgePortion` for a known pane/total area pair.